The material package panel in the garment library has problems. Its "生成模特照" and "生成视频" buttons only record a handoff object and switch tabs. The "准备素材中…" busy state never appears, and nothing stops a second click while materials are being prepared.

The other actions each run their own inline logic: rename, favorite, download, add, edit, replace, delete, double-click preview and the free save retry. As a result, reloading, error handling and upload bookkeeping differ from button to button. For example, a failed replacement upload leaves the pending category set.

The buttons should look and behave as they do now. Each one should go through the page's common material flows, so every entry point handles busy state, errors and refreshes the same way.

Today the panel builds two handoff buttons. The model-photo button is enabled only when there is a succeeded MODEL item with an asset, at least one non-MODEL item, and every entry is SUCCEEDED with an asset. The video button needs only the succeeded MODEL item. Both lambdas are declared async but await nothing. They assign `_materialResult` or `_scriptResult` and call `_nav?.Activate`. Nothing in them sets `_materialHandoffBusy`, so the "准备素材中…" label and the `!_materialHandoffBusy` guard never take effect from these clicks. The two result fields look like a leftover way of passing data between pages, and I plan to drop them together with the static `Services` import that they needed.

I want both clicks to await a single handoff routine per destination. The model-photo routine gets the button, the package and `ready`. The video routine gets both buttons plus both readiness flags, because busy state has to disable the pair and then restore each button to its own enabled state. I could keep the fields and only add the busy toggle. That would still leave each target page to pick up a stale object, and the busy handling would be repeated in two lambdas.

The package operations need the same treatment. Rename, favorite, "下载全部" and "添加素材" currently call a mix of prompt, favorite and download helpers. "添加素材" and the item replace lambda reload with `LoadMaterialPackagesAsync(MaterialPackageChoices())`. I am switching to one rename flow that takes the package and an optional item, so the package-level rename and the item "编辑" share it. The favorite toggle will read the current `favorite` value itself, replacing the inline `is not("true"or"True"or"1")` check at the call site. I am also adding a download flow that takes the package and an optional item id, and a replace flow that handles both "添加素材" (item null) and "替换". The reload then becomes `LoadMaterialPackagesAsync()` with no argument, and I need to confirm that signature matches wherever else it is called. `RetryMaterialExtractionAsync` should take the package id string, not the package object.

The inline replace is the clearest case of fragile logic. It sets `_pending` to the item's category, awaits `UploadFileAsync`, and only afterwards clears `_pending`. If the upload throws, the category stays set and can affect later uploads. The new request_id per replacement is still needed. Inside a shared replace flow the reset can go in a finally block and the PUT to the replacement endpoint can happen in one place. Delete becomes a hide on the package and item, so the panel can refresh the right package afterwards.

Two smaller points. The double-tap preview currently ignores the event args. I will pass them through so the preview can mark the event handled and choose the right image. The "免费保存重试" button wraps `SaveAtlasAsync` in `StartTask`, so the click returns at once with no error path. Because it retries the whole package's atlas, I will make it await a package-level retry so failures appear the same way as in the other actions.

Tests should check that the model-photo button stays disabled unless every item is SUCCEEDED with an asset. During a handoff both buttons should disable and show the busy label, then restore to their `ready` and `videoReady` states afterwards, including when the handoff fails. A failed replacement upload should leave no pending category behind. "添加素材" and "替换" should each end with a package reload. The per-item download should be offered only for SUCCEEDED items that have an asset.